The property setters in our view-model base classes compare the old and new values with object.Equals, but each argument carries an explicit (object) cast. Some setters cast only the entity value, others cast both sides. The casts add nothing: the call already takes object parameters, so they are noise repeated across many setters and files. They make the setters harder to read and invite the question of whether they matter. I want these comparisons written without the casts, with the same results as today. Setting an equal value, including null over null, must still leave the record clean. Setting a different value must still mark it dirty.

Each setter first checks that this.Entity is not null. It then calls object.Equals on the current entity property and the incoming value, casting one or both to object. If they are not equal, it writes the value to the entity and calls AddConditionalIsDirty. In this file only the entity side is cast, and the result is tested with "!= true". Some other files cast both sides and use the "!" form. The static object.Equals takes two object parameters, so the compiler converts each argument to object anyway. Value types are boxed implicitly, and reference types convert with no cost. The explicit casts therefore have no effect, and the call resolves to the same static overload either way.

The simplest fix is to drop the casts and leave everything else alone. I could go further and switch to EqualityComparer<T>.Default, string.Equals, or the == operator, which would avoid boxing for value-typed properties. But each of those can change semantics. An overloaded == may not agree with Equals. A string overload could bring in a comparison mode. Reference types without an Equals override would fall back to reference comparison differently under some choices. Since the dirty-tracking behaviour must not shift, I keep object.Equals. I also keep the existing "!= true" and "!" styles, so the edit stays mechanical and easy to review.

The edge cases are the same as now. Null compared with null is equal, so no dirty mark. Null against a non-null value is unequal. Boxed value types compare by value through their Equals. Strings compare ordinally and case-sensitively, so "abc" to "ABC" still counts as a change, which matches the comment in one of the sibling classes. That comment says both sides are boxed. This is still effectively true through the implicit conversion, so I'll leave it. The same pattern appears in several view-model base classes, including the Invoicing one, so every setter with this cast pattern gets the same treatment. Any remaining files still need a look to catch stragglers.

Tests should pin down that behaviour has not moved. Assigning a value equal to the current one must leave the item clean, including null over null. Assigning a different value must update the entity and mark it dirty. A string differing only in case must still count as a change. Numeric or identifier properties should be covered with both equal and different values.